The control-account helpers in Module1 do not compile. The switches in the two classification routines, and the PriceA check in the combined test, refer to members such as SalesAccount and JobNumber through the bare name eControlAccountEnum. That name probably resolves to a containing type rather than to the enum itself. This file also keeps placement `delete` and `PlacementNew` helpers tagged with `z.__clr_placement_new_t`, and nothing appears to use them. The file should build again, and the set of accounts each routine accepts must not change.

Today the first routine returns true for seven kinds: SalesAccount, PurchaseAccount, BankAccount, PriceA, SimpleDiscountAccount, CurrencyAccount and JobNumber. Every other kind falls to the default branch. IsSpecialControlAccount returns true only for BankAccount, SimpleDiscountAccount, CurrencyAccount and JobNumber. The third routine returns true for PriceA or for anything IsSpecialControlAccount accepts. Each case label names its member as eControlAccountEnum.Member. If eControlAccountEnum is really a container holding an enum of the same name, these labels cannot bind. That looks like the cause of the build error. Since the parameter type is probably already declared in that fully qualified form, only the member references need it.

I will qualify each reference as eControlAccountEnum.eControlAccountEnum.Member. I considered a using alias, but the type and its container share one name, so an alias would only add confusion. Explicit qualification keeps each label plain to read. All seven labels in the first switch, the four in the second, and the PriceA comparison have to change together. If any one is missed, the file still fails to build. I am not changing which members appear in either switch. So the combined routine still covers the standard set minus SalesAccount and PurchaseAccount, which is what its comment says.

The placement `delete` overload is empty, and `PlacementNew` just returns _Where. Both take a `z.__clr_placement_new_t` tag. Other partial pieces of Module1 are dropping their own tagged copies in the same way, so I will remove this pair as well. Before that I need to search the project and confirm nothing calls these two overloads with a `z` tag. I also want to know whether the `z` type is still meant to exist. Whether any copies that stay in other files are still needed is a separate question.

For tests, I would call each of the three routines with every enum member and pin the result. The first returns true only for the seven listed kinds. IsSpecialControlAccount returns true only for the four special kinds. The combined routine returns true for PriceA plus those four, and false for SalesAccount and PurchaseAccount. A clean build is the other check, showing the references now bind and nothing still depends on the removed helpers.